When the fresh type is set to page 5, the image names and counts come from page 4's INI entries (the 0237x keys) and not from page 5's own (0238x). Page 5 should use its own entries so that its names and byte totals are correct.

In the branch for cbFreshType index 4 or 5, each of the ten slots reads str1 from the "public" section using the "0237" + i key. For index 5 it then also reads "0238" + i, but the result is thrown away. So str1 always holds page 4's value. The name and count are split from it on '-', and the count feeds into bytecount. Page 5 therefore reports page 4's names, and its size is computed with page 4's counts against page 5's image list. The comment above the loop even describes this as intended ("always read from the 0237x keys"), which is wrong.

The fix is the smallest one: assign the page 5 read back to str1 and correct the comment. I could restructure the code to choose the key prefix up front and read only once. That would avoid a wasted read, but the loop already branches on the index elsewhere, so I am keeping the change minimal. One edge case stays the same: if a 0238x key is missing or has no '-', Split(...)[1] throws, just as it does for page 4. A test should check that page 5 produces names and a bytecount from 0238x values, and that page 4 is unchanged.